The compile tests are too loose. The compile-and-run test never shows that a program with warnings still runs. The warning-level test only checks that "CS0168" appears somewhere in the output, not that it is reported as a warning or that the build still succeeds. It also never shows that the lowest warning level hides the warning. Tighten these checks so regressions in how warnings are reported are caught.

The run test compiles a trivial Main that writes a trace file, so it only covers clean code. I am adding an unused local, `int unused;`, which probably raises a CS0168 warning, so the test also covers a build that has warnings but still produces and runs the program. The warning-level test currently asserts only that "CS0168" is somewhere in result.Text. That would also pass if the code were reported as an error, or if the build had failed. I will assert the exact "- Warning CS0168" form and that the output still ends with "Build finished successfully." at the default level.

After SelectedIndex on comboBoxWarningLevel is set to 0, the old checks were the success message and that the output file exists. That says nothing about whether the level was applied. I will move the success assertion up to the first build and assert instead that CS0168 is absent at level 0. The existing check that the output file exists stays in place after that second build. I am leaving the later System.Drawing.dll part alone.